ProfilCut needs coverage for two situations that users run into. The first is when two faces of the same body pass through a crossing profile, as in a tunnel: the body should be cut once, not once per face. The second is when the body to cut lies directly in the main part rather than in an inserted component. In both cases the result should be one correctly trimmed body.

The existing ProfilCut tests select faces of bodies that sit inside inserted profile components, with one face per body. They leave two realistic cases unpinned. One is a selection holding both the +Y and −Y faces of the same tube, cut by a crossing 60x40x3 profile. Unless the command groups the selected faces by owning body, it could trim that body twice or split it into fragments. The other is a body created straight in Host.MainPart, which has no IComponent wrapper and no occurrence transform. The code may assume the selected face belongs to a component's Content and fail or use the wrong frame. I still need to check how the command resolves the owner of each face, so the tests come first and show whether anything has to change.

For the tunnel case I assert that a.Content.Bodies holds a single body and that its box is 0,−20,−30 to 520,20,30, which means the tube is trimmed at the cross's +X face and nothing else moves. For the main-part case I copy the tube's master shape into a DesignBody, delete the component, and pick the largest planar face whose normal is DirY. I then cut against the cross's −X face and check the resulting body's bounding box in Matrix.Identity: X runs from 0.48 to 1, within six digits. This way the test checks the actual side that was kept.